After a field hits game over, its enemy walks over to another field. If that second field then also hits game over, the enemy should move on again, but it ignores that event. Enemies need to keep moving to a field that is still alive, across repeated game overs.

Today `BaseEnemyBehavior.Init` returns early whenever `MovementOverride` is set. That guard exists so that a re-initialization during the walk cannot start a second move. But the enemy's arrival also re-initializes it on the new field, and the override flag is probably still set at that point. So the enemy never subscribes to the new field's `OnWorldGameOver` and sits idle when that field ends. It also stays subscribed to the old field's event, because nothing removes that handler when the move starts.

I'll narrow the guard so it skips subscribing only while `transitionStatus` is `STS_ToNewWorld`. When the move begins, I'll unsubscribe from `OldWorld.OnWorldGameOver`. Simply dropping the guard would reopen the double-move problem during the walk. I still need to check which status the arrival re-init runs under, and whether `Init` can subscribe twice on the same field.

In the test, the enemy now stays alive through field 1's game over. The test then asserts that its `OverridePosition.x` is -12, showing that a new move targeted the remaining field, and only after that destroys the enemy.